When a control gets focus and is tinted with the focused color, leaving it restores the color saved at load time. Any background change made after load is lost when focus leaves. Leaving should restore the color the control had just before it was tinted.

Right now the color is saved only once, in OnLoaded, into mSaveBackColor. OnEnter tints the control with ClientProfile.FocusedColor when UseFocusedColor is on. OnLeave writes mSaveBackColor back whenever the control is not in design mode, and it does this even when UseFocusedColor is off. So if code changes BackColor after load, for example to flag a validation state or a disabled look, the next leave puts back the stale load-time color. With tinting off, a leave still overwrites a color the user never saw change. I'll capture BackColor in OnEnter just before tinting, and I'll guard the restore in OnLeave with the same UseFocusedColor condition so enter and leave stay paired. I'm keeping the OnLoaded capture as a fallback, and its comment and the OnLeave comment need to match the new behavior.

There is one edge case. If UseFocusedColor changes between enter and leave, the pair breaks: the tint may be left on, or a stale saved color is restored. I'm accepting that for now. Tests should check three things. First, set BackColor after load, then enter and leave, and expect that color back. Second, with UseFocusedColor off, entering and leaving should leave BackColor untouched. Third, several enter/leave cycles should never end up saving the focused color as the one to restore.